MM_FILTER mishandles an empty output range placed among the outputs, such as an omitted argument. Such ranges are already left out of the output size, but they still take part when output positions are mapped to source ranges. An empty range in the middle then shifts which range is read. An empty output range should simply be ignored, so the result matches a call without it.

Today the filter leaves empty ranges out when it sums the output width. The row-key branch, though, walks over every entry of `ranges` with `iSpecificRange` and `tmp`, using each range's `GetUpperBound(1)` to find which range an output position falls in. The code itself notes that an empty range is not skipped there. So the total and the position-to-range mapping disagree, and an empty range shifts the indexing. The column-key path probably has the same kind of walk, and it needs a look too. I could add skip logic inside each walk, but that repeats the emptiness test in several places and is easy to get wrong again.

A simpler fix is to drop empty ranges from `ranges` once, just after the key range is checked, with a `Where` over `IsEmptyRange`. Then the sizing and every index walk see the same list, and the comment about the shift can go. The test should pin this down. It should call MM_FILTER with an omitted argument between the labels and the numbers, and it should still give {a,1;c,3} in A1:B2.